The right pane's last visible line is worked out with the left view's line height. When the two panes use different line heights, the right pane's visible range comes out wrong, so any overlay drawn from that range can be misplaced or clipped. The right range should follow the right pane's own metrics.

The code works out each side's visible range in lines. For the right side, m_rightFirstVisibleLine divides rightView.ScrollOffset.Y by rightView.DefaultLineHeight. m_rightLastVisibleLine, however, divides rightView.ScrollOffset.Y plus rightView.ActualHeight by leftView.DefaultLineHeight. This is probably a copy-paste slip from the left-side block. When both views share a font and line height, nothing goes wrong. Once they differ, the right range's end is scaled by the wrong factor and is too far or too short. Both values are still clamped to between 0 and rightDocLines, so the error stays inside the document but can still be large.

The fix is to divide by rightView.DefaultLineHeight, so the start and end of the range use the same unit. The clamping stays as it is. I'll check the left-side block for the mirror-image slip. A useful test gives the two views different line heights, scrolls the right view, and checks that m_rightLastVisibleLine matches the right view's scroll offset plus its actual height, divided by the right line height, then clamped.